When the launcher hands a staged update to the updater through its command line, the updater accepts the manifest as long as its SHA-256 matches. It never checks the signature that comes with it, so a "dev" signature or one made with some other key gets the update applied. The updater should hold every manifest it applies to the launcher's release key and refuse anything that key did not sign, leaving the target untouched. Callers that run it in-process with their own key should keep working. The tests should cover both paths.

Today `ResolveManifestPublicKeyPem` returns only `options.ManifestRsaPublicKeyPem`, and the verification call passes `requireSignature: false`. The argument parser for `RunFromArgsAsync` probably never fills in a public key, so on that path verification comes down to comparing the manifest's hash. The hash is supplied by the same caller that supplies the manifest. The existing tests rely on this. `Stage` builds an argument array with the placeholder signature "c2lnbmF0dXJl" and a "manifest-main" key id, and the happy-path test still succeeds. Only the one test that builds `UpdaterRunOptions` by hand with a fresh RSA key ever has its signature checked.

I want the updater to carry the launcher's release public key compiled in, as the launcher does, and to use it whenever the caller hasn't set `ManifestRsaPublicKeyPem`. I also want to pass `requireSignature: true` so that a missing or "dev" signature fails instead of quietly falling back to the hash. I could read the key from a new command-line option, and the options type already has a slot for one. That would let whoever supplies the manifest also supply the key that checks it, so it gains nothing. A RunAsync caller can still override the key, and the tests need that.

The embedded key changes how the tests must work. On the argument path, only manifests signed by the release key will pass now, and the tests cannot produce such a signature. So `Stage` should return a filled `UpdaterRunOptions` rather than an argument array, and the tests should call `new LauncherUpdater().RunAsync(options)`. A static test `RSA` key signs the staged manifest bytes with SHA-256 and PKCS#1 padding, and its SubjectPublicKeyInfo PEM goes into the options. The `--args64` restart arguments become a plain `RestartArguments` string, which I take to be "\"--config\" \"my settings.json\"". That is probably what the parser produced from the base64 form, but I should confirm it against the parser. Progress was a second argument to `RunFromArgsAsync`, so it moves into the options, and `Stage` takes it as a parameter. In the happy-path test, the step list therefore has to exist before staging.

The rollback, optional-file and channel tests only need the new call form. For the channel test, the staged signature is now valid, so the test still fails for the right reason: the channel differs. The bad-signature case keeps using a separate RSA key with the placeholder signature. It reuses the manifest path and hash from the staged options instead of digging them out of the argument array.

Then I need tests for the behaviour this change is about. The argument path must be run twice against a manifest whose hash matches. The first run uses algorithm "dev" with a dummy value. The second uses "RSA-SHA256" with a signature that is valid, but made by the test key rather than the release key. Both must return `ApplyFailed`, and "a.dll" must still read "old a" afterwards. The second run is the one that proves the embedded key is used and not just any key.

Beyond this file, I should check every place that builds updater arguments, likely SelfUpdateService's handoff. It must always pass a real RSA-SHA256 signature and a matching key id, because requiring a signature will now break any flow that still stages dev-signed launcher manifests. I also need to look at other RunAsync callers that leave the key unset. They fall back to the embedded key, which is intended, but their manifests must be signed with it.